The pre-order change log records only customer name, phone, pickup time, address, make type, pickup shop and make shop. Edits to the note, the pickup person and their phone, the delivery method, and the location go unlabeled or unrecorded. Staff need these changes to show up in readable Chinese too.

GetPreUserLogMap returns an smap that pairs field keys with Chinese display labels. Right now it covers UserName, UserMobile, UserFinTime, UserAddress, MakeType, FinShopNo and MakeShopNo. The pre-order form probably also edits the memo, the fetch person's name and mobile, the delivery method and the location. Changes to those fields either never appear in the log or appear without a label. The fix is to add key/label pairs to the same map: UserMemoStr as 备注, UserFetchName as 提货人, UserFetchMobile as 提货人电话, UserDeliver as 配送方式, and UserLocation as 位置. I'd rather do that than special-case these fields where the log is written, because the map is the single place that decides what gets logged.

The keys must match the property or column names exactly. Whoever compares old and new values probably looks them up by key, so I still need to check that those names really exist on the pre-order entity. The entries have to stay as alternating key, label pairs. A test should edit each of the new fields and check that the log line carries the matching Chinese label and both values.